When a peer closes the connection, data it sent just before closing can still reach the pipeline after ChannelInactive. The transport should not be disposed until every read the receive loop has handed to the event loop has been processed, so handlers see all received data before the channel goes inactive.

DisposeAfterReceived completes ReceiveChannel.Writer and then attaches a continuation to _receiveLoopTask (or a completed task) that calls Dispose. That continuation runs synchronously on whatever thread finishes the receive loop. Finishing the receive loop only means the reads have been queued onto the event loop, not that the pipeline has processed them. So Dispose, and probably the ChannelInactive that follows from it, can run on a thread-pool thread ahead of work still waiting in the loop's queue. The ordering the doc comment promises does not actually hold.

I'll keep the continuation but have it post Dispose through EventLoop.Execute. The loop then runs the disposal after the reads queued ahead of it, assuming the loop runs its queue in FIFO order, which I should check. If EventLoop is null there is nothing to queue behind, so Dispose is called directly. A test should send data and close the peer at once, then assert the data is read before ChannelInactive fires.